The layout comment above ShopScene says the shop's list holds silver, gold, friend points and real-money goods. That currency list is an assumption the scene code does not enforce, and it can drift from what the store really offers. The comment should describe the layout without naming specific currencies, so readers aren't misled.

The comment over ShopScene describes the 1024x768 store layout. It puts the Shop, Bag and Colour buttons and the six category toggles in StorePage, with the sub-tab strip under them. Below that are the two lists of goods, with the shop's on the left and the diamond market's on the right. It also says where an entry's board opens, through StoreShowcase's m_rShowcasePos and m_rShowcasePosMarket. The one weak spot is the parenthetical naming silver, gold, friend points and real money for the left list. Nothing in this scene decides which currencies appear there, so the claim probably rests on data elsewhere and can go stale.

Rather than checking and refreshing the currency list, I am dropping it. The left list is simply "the shop's", set against the diamond market's on the right, which is what the layout actually depends on. The rest of the comment stays the same and is only re-wrapped, and no code changes. There is nothing to test. I only need to confirm the reworded comment still reads correctly against the scene.